Three problems in the MFER viewer. Dropping something that cannot be opened, such as a folder, crashes the viewer; it should show the error and keep the current file displayed. Difference-encoded waveforms decode correctly only in the first frame, and later frames come out wrong. The ruler painting also leaves the paint surface unusable afterwards.

In `MFERanz`, the `File.Open` call is not guarded, so any failure, such as a dropped folder, throws straight out of the drag-drop handler. I will wrap only the open call. On failure it shows `ex.Message` in a message box captioned "MFER Format" and returns before `this.Text` or any parsed state is touched, so the old file stays visible. I should check that the drop handler clears nothing before calling `MFERanz`. When a new frame is seeded from the previous one, `wk2` gets `resolution`, `sampling` and `sequence` from `wk1` but not `dType`. Later frames therefore fall back to the default data type, and difference data is not summed. Copying `dType` fixes that.

Both ruler paint handlers end with `g.Dispose()`. `g` is probably the `PaintEventArgs` graphics, which the caller owns, so disposing it breaks later drawing; I will drop both calls. Tests should cover five things. A folder drop gives a dialog captioned "MFER Format". The title still ends with the previous file. The wave is unchanged. A second difference-coded frame sums correctly, and rulers paint without disposing the graphics.